The auxiliary construction command sets its pick mode for steps two through six to values that probably no longer match the pick types BeaverDll's ePickTypes provides. It should instead use the line-based pick mode, so that the user can keep picking points on lines in every step. This matters because the command has to build against the current library, and it has to behave the same way as the other picking commands being aligned alongside it.

Right now SetStepTwo, SetStepThree, SetStepFour and the private SetStepFive and SetStepSix each assign Mdi.D3DModelCache.mParameter.mPickTyp = BeaverDll.ePickTypes.INTERNAL. The earlier steps also reset the collected points: step two clears mP1, mP2 and mP3, step three clears mP2 and mP3, and step four clears mP3. After that each one sets mStep and calls ShowCurrendStatus. The naming scheme of ePickTypes is probably moving to lowercase values such as lines and solid, and the related commands are moving off INTERNAL, LineModeAll, Edge and POINT. Since this command collects points, lines is the right target. solid is meant for picking whole bodies, as the edit command does for walls, so it is not a fit here. The base class's virtual SetStepTwo and SetStepThree are moving to lines too, which keeps the overrides consistent even though they do not call base. I keep the point resets, the step numbers and the status refresh exactly as they are. The using Beaver.Objs directive can probably go, but I still need to confirm that nothing in this file depends on it.

A test should drive the command through steps two to six and check two things: that mPickTyp is lines after each step, and that mStep and the cleared points behave as before. The file should also compile against the current BeaverDll without Beaver.Objs. The other callers that still use the old pick-type names need a look as well.